The year-forward module has bare issue-tracker references scattered through its comments: #5210, #2709, #0004670 and #0004657. They sit beside the Sonstig company-type branches, the base-currency switch, the Fibu current-month setting and the parameter validation. The numbers mean nothing to anyone reading the code without access to that tracker, and they add noise. The wanted outcome is source that carries no ticket numbers. Descriptive comments that explain intent should stay readable, and behaviour must be exactly the same as today.

The file does several things in the year-forward flow. It checks that a source-year Aktenstruktur Zeitraum exists for Sonstig companies and throws "CompanyYearDoesNotExists" if it doesn't. It loads the target Zeitraum the same way. It switches WJ_Basis from WJBasiswaehrungDM to WJBasiswaehrungEUR when zeitraumBis is on or after 1 January 2002. It sets BWJ_AktMonat from ZeitraumBis.Month when ZeitraumBis is before DateTime.Now. Finally, it rejects parameters where ForwardType has the CompanyData flag and CompanyType is Sonstig. Each of these places carries a ticket reference in a comment. Some comments are only the number ("// #5210", "// #0004670 ", "// #0004657"). One is a number followed by a real German explanation: "#2709: Update der Basiswährung beim Vortrag von Wirtschaftsjahren".

My plan is to delete the comments that hold only a number and to strip just the prefix from the currency comment. I keep its text because it tells the reader why WJ_Basis changes. I considered replacing each bare number with a description of the rule it guarded. I'm not going to invent explanations for tickets whose content I can't verify, and the conditions already say plainly what they check. The #0004657 comment sits inside the multi-line validation expression, just before the parenthesised CompanyData/Sonstig clause. Removing it must leave the `||` operator and the parentheses intact, so I'll be careful with that line.

Nothing executable changes, so no new tests are needed. A build confirms the validation expression still compiles, and the existing year-forward tests should still pass. It's probably worth searching the rest of the project for similar "// #" references in case the same cleanup is expected elsewhere. I'll leave other files alone unless asked.